Replies from the JSD100 over USB that take more than one read come back garbled. For example, setting a 100-character comment does not echo the comment back intact. A reply that fills the whole 512-byte read buffer without a CR also hangs the caller instead of failing. Multi-packet replies should be returned whole, and an overlong reply with no CR should end in a JSDIOException once its retries run out.

In the read loop, every `_WinUsbLibDev.Read` call writes into `tmp` from its start, so each packet overwrites the one before it. `totalLen` still grows, though. On a read that does not end in CR, the code appends `GetString(tmp, offset, totalLen)` with `offset` reset to 0 each pass, which uses the running total as a byte count over bytes that have been overwritten. The `offset = rcvLen - 1` assignment is lost on the next pass, so it does nothing. Once `totalLen` reaches the buffer length, `remainLen` is zero, each read returns nothing, and the `rcvLen < 1` branch just `continue`s. That empty read probably never uses up `ltimes`, so the loop spins forever.

I'll read each packet into a separate `rcv` buffer and copy it into `tmp` at `offset = totalLen`, so bytes stay in order. The partial decode then covers only that packet's `rcvLen` bytes from `offset`. I'm choosing this over trying to make the read land at an offset, since the library call takes a buffer, a length, a received-length reference and a timeout, but no offset. An empty read will throw JSDIOException, so it consumes a retry the same way a failed read does. The CR-complete branch still needs a look to confirm it decodes the whole accumulated `tmp`. The tests should pin down two things: a 100-character comment echoes back exactly, and a 600-character comment makes `Read` throw JSDIOException within a bounded wait rather than hang.